The filter tutorial test is built on Glass Orchid, a first-group star reached through a shared second-group setup. The space scene now places stars in their real sections across several landmarks. The test should instead use Night Veil, a star the filter alone reveals, opened through its own group and story, so it still checks the tutorial flow faithfully.

Right now TheFilterTurnsOnInItsTutorialAndShowsTheStarsOnlyItReveals calls OpenSecondGroup, goes to M1_GlassOrchid_Warm, checks the star is hidden, presses Filter, and expects that star to become the lock target. Glass Orchid now has a fixed place in the scene data, at A1 cell 3, 7. A new data test also demands that every sheet star sits in the section and cell its mission names. With that in place, Glass Orchid probably no longer fits as the star only the filter shows. M3_NightVeil_Far seems to be the filter-revealed star, so I switch the test to it. The test's own setup unlocks it: I add mission group 2 with "M3_1" and the story report "Three_1" directly, not through the broader OpenSecondGroup helper. I still need to check that Night Veil appears in the scene's star table and is hidden unless the filter is on.

The assertions stay the same in shape. The star is null before filtering. After the first press, enableFilter is on, ENABLE_FILTER is set, TUTORIAL_FILTER is cleared, and lockTarget is Night Veil. After the second press, the filter is off and the star is null again. That way the test still pins down both the tutorial's auto-lock and the star's visibility tied to the filter.